Several local names and parameters in the game manager are cryptic or sloppy, and this makes the networking and lobby code hard to follow. Examples are single letters like `l` and `l1`, `p2`, `celly` and `playah`. The worst spot is where a leaving player's lobby slots are freed, because it is hard to tell which value is a slot flag and which is a lobby id. The takeColor RPC's parameter and its doc comment also read poorly. Rename these to descriptive names so the code is readable, and leave behaviour exactly as it is.

Right now, when a player leaves, the code reads the room's "players" custom property into a bool array called `l`. Each entry says whether a lobby slot is taken. It then walks the leaving player's int array of lobby ids with `l1`, and a switch maps ids 1 to 4 onto indices 0 to 3 and sets them to false. The array is written back with SetCustomProperties and logged through a loop variable `l2`. With `l`, `l1` and `l2` all in play it is easy to mix up the slot array, the ids and the flags. That is the main readability problem. The other spots have the same problem on a smaller scale. The debug loop over playersInLobby uses `p2`. The room-list loop builds `celly` cells. The takeColor RPC takes `playah`.

I'm choosing plain renames over anything bigger. The switch from lobby id to index could collapse into `taken[lobbyId - 1] = false`, but that drops the implicit guard. Ids outside 1 to 4 currently fall through the switch, and an index expression would turn them into an out-of-range exception. I also won't touch the behaviour itself, such as the `int c` counters or the FindChild lookups. The goal is names only. So the bool array becomes `taken`, the ids become `lobbyId` in both places they appear, and the logged flag becomes `slotTaken`. The cell becomes `cell` and the RPC parameter becomes `player`. I'll update the summary comment on takeColor so it says "slot player" instead of "slot playah".

One edge case needs care with `player` as the RPC argument. Photon matches RPC calls by method name and argument types, not parameter names, so renaming `playah` should not change how the RPC is called. Still, I want to check that no field or property called `player` in this class would now be shadowed inside takeColor's switch. The body only uses the parameter in the switch and assigns to c1 and friends, so it looks fine, but it's worth a quick look. `lobbyId` reused in two separate foreach scopes can't collide. I should also make sure `cell` doesn't clash with `cellPrefab` or any other local in that method.

The other scripts get the same kind of cleanup at the same time, so the project reads consistently. The projectile's `distancey` and reflect's `l` get new names. So do buttonColor's reused `but` and `i`, the `strenght` spelling in both camera effect scripts, and the levelEditor stick and tile locals. Those are private or local names. Still, I should check that `strenght` isn't referenced by name from anywhere else, such as serialized data or other scripts, before renaming it.

Tests for this are really regression checks. When a player who held lobby ids 2 and 4 leaves, the room's "players" array should end up with those two entries false and the others unchanged. takeColor should still set the color for the right slot when invoked over the network. The room list should still build one cell per room, showing name and count.